Saving the server list reads and parses the saved servers file twice: once through the active provider list and once more directly in the save routine, with its own copy of the deserialize-and-null-check logic. The saved file should be read and interpreted in one place only. The result must stay the same: names already in the file are kept even when they can't be installed now, and they are merged with this session's providers without duplicates.

Right now the save routine builds its list from GetActiveProviderList, which calls LoadSaved and so already deserializes the saved file. It then opens SavedServersFileName a second time, deserializes ListOfSavedServers itself, and unions that file's ServerFullNames into the result. So the file is parsed twice, and the rule "null or partly filled file counts as an empty list" lives in two places. Those two places can drift apart. LoadSaved already has this exact null handling and already knows which names it read.

I'll have LoadSaved hand back the names it read from the file. It returns an empty list when the file is missing or gives null. The save routine then calls it once and unions the in-memory providers' keys with those names. LoadSaved is documented as repeatable: names already present only get their cache path refreshed and are not added twice. So calling it from the save path should be harmless, and it also brings the providers up to date before the keys are taken. I'm dropping the round trip through GetActiveProviderList because it would trigger a second load anyway. I still need to check that providers.Keys gives the same set that GetActiveProviderList returned, and that it does no extra filtering I would lose.

Edge cases are a missing file, an empty file, and a file without ServerFullNames. All of these should save only the current providers. Union removes duplicates when a name is both saved and installed. A test should save with a file listing a name that can't be installed and check that the name survives. It should also check that the empty-file case and the missing-file case don't throw, and that no name appears twice.